When a lamp goes out of range after it has been found, it stays in the phone's device list as if it were still reachable. Lamps that are no longer present should drop out of the list on their own, so the list shows only the lamps that can actually be controlled.

Once discovery lists a lamp, I think nothing ever takes it back out. A lamp that stops answering, like BLA-23 walking out of range, keeps its row in devicesView. Waiting for a command to that lamp to fail is not enough, because the user may never touch it. So I want a presence check that runs about once a minute and removes lamps that no longer respond. The other lamps should keep their rows, in the same order.

To test this, the simulated lamp setup needs a way to make one lamp disappear partway through the run. I plan to add a "leaves" setting on a lamp entry. It probably needs support in the simulator, which I still have to check. The test gives lamp 32803 a "leaves" value of 40, so it is listed at first and then goes silent. After the normal Listed screen, the test waits for "ListView devicesView 2 rows" and asserts that "BLA-23" is no longer in that list. That wait has to be long enough to cover at least one pass of the check after the lamp leaves.